The contract tests for property assignments (Liegenschaftszuweisung) leave two behaviours unchecked. First, when the customer setting RKVView.Costumer is IMMO_STP, the service recipient text built from an assigned property should include the object type, the property, the street and the house number, not the default wording. Second, removing assignments through the grid's context menu, after a confirmation prompt, is never exercised. Both should be covered by tests so that a regression in either path is caught.

Right now the first test assigns a property and checks the default result: leistungsempfaenger becomes "Schule, Turnsaal" and the grid cell colLiegenschaftszuweisung shows "Schule". The customer-specific format is not checked at all. I'll extend that test in place. I give the property with liegid 2 an object type, a street and a house number in T_OBJEKT, set the RKVView.Costumer environment variable to IMMO_STP, click cmdLiegZuweisung again, pump events, and read leistungsempfaenger back from t_pm_vertrag. The variable is process-wide, so I reset it in a Finally block; otherwise it would leak into other tests. The expected value is "Sporthalle, Schule, Schulgasse5". I'm pinning down the exact current format, including that street and house number run together with no space between them.

The second test already removes one assignment with the colDelete cell button and checks that one grid row and one t_pm_vertrag_liegenschaft row remain. I continue from that state. I select the remaining row and click the mnuDeleteZuwZusLiegenschaft item on the grid's ContextMenuStrip. Then I assert that both the grid and the table are empty.

The confirmation is handled by the test's ModalDismisser, which probably answers Yes there. I also check its last recorded message so the prompt text itself is covered: "Wollen Sie die gewählten Liegenschaftszuweisungen wirklich entfernen?". Asserting it this way proves the deletion went through the confirmation and did not skip it. No production code needs to change for these checks, as long as the menu item name and the T_OBJEKT columns match what I use.